When a saved document is loaded, a radio-button object's radio group is lost. Saving writes the "radio-group" entry, but loading never reads it back, so the group is empty after a reload. Loaded objects should keep the group they were saved with.

Right now CommitObjectData calls the base and then saves this._RadioGroup as a Scalar under "radio-group". LoadObjectData only calls base.LoadObjectData() and does nothing else. So the field keeps whatever it had at construction. The comment above the save even notes this asymmetry. Other document-model classes have the same save-without-load gap, for example the property name id and the template entry. Those are probably being aligned on their own. Here the fix is local: after the base load, read "radio-group" back into _RadioGroup.

I'll fetch the entry with AssociatedContext.GetEntry, cast it to Scalar, and take its Value as a string. Files written before the group was saved may not have the entry, so I treat a null entry as "leave the field alone" and don't throw. That matches the null-tolerant pattern used for the property name id. The misleading comment gets updated too. A test should save a radio object with a group, reload it, and check that the group matches. It should also load data without a "radio-group" entry and check that nothing fails.